The customer search screen and the other screens around it use names that say the wrong thing, which makes the code harder to read and maintain. The API call that looks up a customer by phone number is named as though it searched users. The customer picked for device registration sits in a variable named as if it were a subscription. A property getter copies PhoneNumber into a pointless local. These names and leftovers should be made accurate and consistent, and the app should behave exactly as it does now.

On this search screen the getter that reports whether a phone number is present copies PhoneNumber into a local and then tests that local with String.IsNullOrWhiteSpace. The local adds nothing, so I check PhoneNumber directly. The search flow awaits ApiManager.Instance.SearchUser(PhoneNumber). That method returns a CustomerSearchDTO, so "user" misnames it. The registration handler captures the selected row's Customer into subscribeCustomer before the await and then uses it for RegisterDeviceForEmployeeApp and for building CustomerInfo. Nothing is being subscribed here; it is simply the customer the user selected.

I rename the API method to SearchCustomer rather than adding a wrapper or alias beside the old name. Keeping two names for one call would keep the confusion alive. That means the declaration in the manager class changes at the same time, and every caller has to follow. I still need to search the project for other uses of SearchUser, since a missed caller will break the build. The local variable becomes selectedCustomer. It must stay captured before the await, because the existing comment depends on that: a later change of selection must not change which customer gets registered. The null DeviceCode case also stays exactly as it is.

While I am in here, I also tidy the related screens in the same way. That covers unclear locals like checkedDevice and temp, the InitFakeData method that actually loads real stored data, and the GetListPurchaseHistory parameter named userCode. None of this should change behaviour, so a test only needs to confirm that search, registration and unregister still work the same end to end.